The project-experience model logs resume edits using bare numbers (27 through 33) as property codes, in its add, delete and update methods and in the list of changed field types. Nothing near a number says which field it stands for, and the same number is repeated in several places. It is easy to pair a value with the wrong field and hard to review. Each field should be referred to by the project's named property code instead, so the code reads clearly and stays in step with the shared definitions. The logged codes and behaviour must stay exactly the same.

CreateChangeOfAdd, CreateChangeOfDelete and CreateChangeOfUpdate each build a parent ResumeEditLog_Change with code 27 and child changes under it. The child codes are 28 for DateFrom, 29 for the formatted DateTo, 30 for ProjectName, 31 for JobTitle, 32 for Duty and 33 for Performance. In the update path the same numbers also go into lstype, a List<int> of changed field types. The only thing linking a number to its field is the argument beside it. Because each value is typed in up to four places per field, a typo would silently put an entry under the wrong property.

I want every one of these literals replaced by the matching member of ResumePropertyCodeDefine: ProExp for the parent, and ProExp_DateFrom, ProExp_DateTo, ProExp_ProjectName, ProExp_JobTitle, ProExp_Duty and ProExp_Performance for the children. Before swapping I need to check each constant against the literal it replaces. The pairing is not in numeric order (Duty is 32 and is logged before JobTitle at 31), so matching by position would be wrong. The point is that stored codes do not change, so existing log records and whatever reads them keep working.

The code itself suggests other ways to do this. One is private constants declared in this class. That would name the values, but it would copy definitions that already live in a shared place, and the two could drift apart. Another is an enum. That would change the parameter type of the CreateResumeEditLogOf* factories and of lstype, which spreads the change well beyond this file. Using the existing shared definitions keeps the change local. It does need those members to be plain int-compatible constants, both for the factory arguments and for lstype.Add, and I should confirm that rather than assume it.

Nothing else in the methods should move. The order of AddChange calls stays as it is. The Levenshtein thresholds on Duty and Performance stay as they are, including the case where a small Duty edit is left out of lstype but still logged. The parent is still added only when a field changed. The date formatting and FrmDateTo calls are untouched. Because the constants take the place of the literals one for one, the same codes reach the log in the same sequence. Other experience models may use bare numbers in the same way and are worth a look, but this work stays within this class.

Tests should pin down the exact numbers. For an added experience, the parent should carry code 27 and the children 28, 29, 32, 31, 33 and 30 in that order, with empty old values and the current field values as new. The delete case should have the same codes with old and new swapped. For an update, the test should change one field at a time and check that the single child and the lstype entry carry the expected code. It should also check that a near-identical Duty edit still logs code 32 but leaves it out of lstype.

Tying the expected values to literal numbers in the tests, and not to the constants, is deliberate. If someone later renumbers the shared definitions, the tests will catch a change in what gets stored instead of quietly agreeing with it.